In GamersNetwork, the leaderboard score and achievement reporting paths store the implementation's result in a temporary error variable only to return it on the next line. This is needless noise across the codebase's cleanup pass. Return the result directly, with behaviour unchanged.

When a leaderboard score can be reported now, GamersNetwork clears `_reportScoreLater` to -1 and records `_currentlyReportingScore`. It then assigns `_implementation.ReportLeaderboardScore( leaderboard, score )` to a local `GamersNetworkError error` and returns it straight away. The achievement branch does the same thing: it sets `_currentlyReportingPercentValue` and `_reportPercentValueLater`, then routes `_implementation.ReportAchievement( achievement, percent )` through a local before returning. Neither local is read again, logged or checked. Returning the call expression directly gives the same result and reads better. This matches the similar tidy-ups I'm making elsewhere, such as the DoubleClick and Bytes helpers.

The bookkeeping assignments still have to happen before the implementation call, so I'm leaving their order alone. The `else` branches stay as they are. Nothing outside these two return statements needs to change. Because behaviour is unchanged, the existing tests should keep passing. A test could confirm that both methods pass through whatever error the implementation returns and still set the pending and currently-reporting fields first.